The search preview only lists songs today. When a phrase also matches song collections, the user has no way to see them from the preview. The general song search should also return the first few collections that match the phrase, and say whether there are more, so the preview can show them next to the songs. Other searches, such as the weekly challenge search, should stay as they are and not fetch collections.

All song searches go through SearchSongs, a private helper. GetSongsCount and the weekly challenge search both use it. It builds an ApiRequest for the given resource and adds skip, count and the current instrument. Per its summary, it sends level bounds only when they are not 0 or 15 and sends the phrase trimmed. Nothing in it asks the server for collections, so the preview never has any to show.

I'll add an optional collectionCount parameter to SearchSongs with a default of 0. The request sends collection_count only when the value is above 0. GetSongsCount is the general search on "/songs/filter/search", and it passes 4. I'm not adding a new public parameter on GetSongsCount, because the preview wants a fixed small number and the other callers shouldn't have to change. Putting it in the shared helper keeps the request building in one place. The default of 0 means the weekly search keeps sending exactly what it sends now. I'll also extend the summary to say that only the general search asks for collections.

The response has to carry the matched collections and a flag for whether there are more. That probably means SongCountsList, or whatever it deserializes into, needs new fields, and the search preview UI needs to show them; both need a look. Tests should check that the general search request contains collection_count=4 and that the weekly challenge request has no collection_count at all. They should also check that the other parameters stay the same for both searches.